Recording a service movement fails, or does not store who made it, because the insert writes the user to a column the MovimientosServicios table does not have under that name. Services need to save correctly so the services report can list the day's services with their totals.

MovimientosServicios_I builds an INSERT into MovimientosServicios that lists the columns IdMovimientoServicio, Fecha, IdEmbarcacion, ImporteTotal and Usuario. It binds en.Usuario to @usuario. The table's user column is probably named IdUsuario, following the Id prefix used for the other keys. If so, the statement names a column that does not exist, and the insert fails before the services report can ever see the row. The fix is to name IdUsuario in the column list. The parameter name and the value bound to it, en.Usuario, can stay as they are. I should also check the other statements on this table for the same column name: the read queries, any update, and the query behind the report. I should also confirm that IdUsuario accepts the string value passed in, such as "admin".

For a test, I would insert a MovimientoServicio for a new embarcación dated today, with ImporteTotal 420, through the client Insertar path. Then I would open InfServicios and run the query. The check is that exactly one row comes back for that IdEmbarcacion, that its total is 420, and that no error messages appear.